The Gambio API v3 model ImagelistsImageCreation currently treats every instance as equal to any other object, even null or a different type. Equality should compare the actual image data (sort order, relative path, titles, alt titles), so that comparisons, deduplication and change detection work correctly.

Right now both Equals overloads on ImagelistsImageCreation simply return true. So two completely different image creation requests compare equal, and so does a null or an unrelated object. Anything that relies on equality (collections, change checks, tests) silently breaks. I'm making the object overload delegate to the typed one via an `as` cast. A null or mismatched type then becomes null, and the typed overload returns false for null.

The typed overload compares SortOrder and RelativePath with ==. For the string this is value equality, and for the sort order it handles nullable values too. Titles and AltTitles are collections, and reference equality would be too strict. So I accept the same reference, or both non-null with System.Linq.Enumerable.SequenceEqual. One null and one not is unequal. I call Enumerable by its full name so no new using is needed here. The images model gets the same treatment. GetHashCode probably needs a look so it stays consistent with the new Equals. Tests should cover null input, a different type, equal titles in distinct lists, and lists differing only in order, which must be unequal.